Checkpoint saves store and restore the INs flag on the old first-person controller, but the player is now driven by Control. After loading, the flag Control actually reads stays unrestored. Saving and loading should carry Control's INs so a restored game behaves like the saved one.

PuntoControlS writes FirstPersonControl.INs into the datos list, right after INICIO.Stress. On load it parses list[131] back into the same field. The player is now a Control component, and the touch script's Start button is moving to set only Control.INs. So the value that gets saved is probably stale, and the value that gets loaded lands where nothing reads it. I could keep both classes in sync on every write, the way the Start handler used to set both. I would rather have a single source, so the save and load move to Control.INs.

The entry keeps its position at index 131, between Stress and Equipo2, so existing save files still parse without a format change. Any other remaining references to FirstPersonControl still need a look.

A test should set Control.INs to true, save, clear it, then load, and expect it to be true again. It should also check that Equipo2 and Cont still read from their same indices after the load.